Adding a sample that carries a property whose id matches the auto-increment column "sampleId" fails or corrupts the id: the sample's value is written into that column. The sample id should always come from the set's auto-increment counter, and any sample-supplied value should be ignored.

When a sample is added, a new row is created and "timestamp" is set to DateTime.Now. Then every property of the sample is copied into the column named by its id. The comment already says sampleId is filled in by AutoIncrement, but nothing prevents a property with that id from overwriting it. Depending on the value, that either throws during conversion or puts a duplicate or arbitrary id into the table. The fix is to skip any property whose column is AutoIncrement. Checking the column flag rather than hard-coding "sampleId" keeps this correct if other auto-increment columns ever exist. The timestamp is deliberately still overwritable by a sample property, and I reword the comment to say so accurately.

One thing to check: the lookup of data.Columns[id] assumes the column exists by this point. The earlier loop probably creates missing columns, but that needs a look, since a null column would throw. A test should add a sample containing a sampleId property and assert that the stored id is the auto-incremented one. It should also check that a timestamp property still wins over DateTime.Now.